The layout checks read column widths and print titles from the Excel worksheet through layer upon layer of casts to dynamic. This makes the width loops and the print-title check hard to read and review. They should read as plain property access, with the same values, the same fallbacks and the same advice.

Right now each COM read is wrapped several times. The character-width loop casts `ws.Columns` to dynamic, indexes it, casts the result to dynamic again and then reads `ColumnWidth`. The table-width loop stores the column in a dynamic `colRange`, casts it to dynamic once more, reads `Width` and casts that result to dynamic again. The print-title check casts `ps` to dynamic to reach `PrintTitleRows`. Probably `ws` and `ps` already bind late, either as dynamic locals or as members of embedded interop types, so the extra casts add nothing. I need to confirm how both are declared before removing them. If either is strongly typed, the shorter form will not compile.

I want to keep behaviour identical. The explicit `(double)` and `(string)` conversions stay, as do the `?? ""` fallback, the `try`/`catch` blocks, the default width of 8.43 and the `add("print_titles", …)` message. The two loops index columns differently, with `col0 + c - 1` in one and `col0 + c` in the other. I am keeping each index as it is, because this is a readability cleanup and not a behaviour fix. A test should mock a sheet with known widths and a null `PrintTitleRows` and check that the widths and the print_titles warning stay the same.